When the project tree is browsed offline, nodes for an instrument (or something like it) have no record of which kind of instrument produced them, so offline navigation cannot tell their source. Nodes of a given type and name, matched by internal or display name, should remember their instrument type.

The tree view model can already walk every node through GetAllTreeNodeDetails, and each TreeNodeDetails carries a NodeType, an InternalName, a DisplayName and an InstrumentType. Nothing sets that InstrumentType from outside, though, once an instrument is added. So when the tree is navigated without a live connection, the code has no way to know where those nodes came from. I want one public entry point that callers can use whenever they learn an instrument type. It takes a NodeType, a name and an InstrumentType and updates every matching node.

I match on either InternalName or DisplayName because callers probably hold only one of the two. I update every match rather than stopping at the first, since duplicates of the same type and name should all agree. I keep the try/catch-and-log pattern the view model already uses, so a failure while walking the tree gets logged and does not crash the UI. The callers probably live in the instrument-adding code and still need wiring. A test should check three things: a node matched by display name alone gets its InstrumentType set, nodes of another NodeType with the same name stay untouched, and a name with no match changes nothing.